In the report page code-behind, the `load` and `getData` web methods hold the report row they fetch from `RenlaTia_Report` in a variable called `man`. The name says nothing about what the row is, so anyone reading or reviewing these methods has to stop and work out that it is a report. The same habit shows up in neighbouring report, report-kind and mail handlers. I want the variables in this file renamed so they say what they hold. Behaviour, queries and JSON output must stay exactly as they are. This is a readability cleanup only.

Two methods in this file fetch a single row and call it `man`. `load` asks `Lib.GetFields` for `Subject,Comment,Memo` from `RenlaTia_Report`, filtered by id and `ReportRule()`. If nothing comes back it returns the "该信息不存在可能被删除！" error. Otherwise it marks the file as read through `Lib.UPD` on `RenlaTia_File` with `FileRule("RuleRead")`, joins Comment and Memo into `msg`, and builds the JSON. `getData` fetches a wider set of columns. It then works out `msg` two ways: if the current user is the addresser it uses the whole memo, and if not it picks out the user's own bracketed entries from Memo with a regex. Last, it builds `body` and the JSON data object.

The only problem is the name. `man` is a report row, and the name gives no hint of that. A reader has to trace back to the `GetFields` call to learn what it holds. Both methods in this file pull report data, so `report` is the obvious name. The related files that change alongside this one use the same scheme: the report row there also becomes `report`, and the row from `RenlaTia_ReportKind` becomes `kind`. I'll follow that so the names match across the module.

I am keeping the change to a rename and nothing more. It is tempting to tidy up other things while I'm here, such as the hand-built JSON strings, the mixed column casing (`Memo` against `memo`, `Comment` against `comment`), or the string-concatenated SQL. Doing that would turn a change anyone can check at a glance into one that needs real testing. DataRow column lookups ignore case, so the casing difference is harmless, and I leave every key, string literal and the regex pattern exactly as it is. The local `msg`, `body` and `data` variables already have clear names and stay as they are.

For correctness, every use of `man` inside each method has to become `report`. That includes the null checks (`== null` in `load` and `!= null` in `getData`), the addresser comparison, the `Regex.Matches` input, and each indexer inside the long concatenations. If I miss one, the build fails, because both methods declare the row as a local. So the compiler will catch anything I leave behind. I should still confirm that `report` does not shadow a field, property or type of the same name in this class. A clash like that would be the one way a rename could quietly change which value is read.

The same rename needs to happen in the sibling report handler's `getData`, which uses its own rule with addresser or `MyRule` on Recipients, and in the admin `getTemplate`. The mail files get similar cleanups: `from` becomes `sql` in the list query, and `keyName` becomes `fid` in the attachment handler. Those are separate edits in the same spirit. There may be other places using `man` that I should search for before I call the sweep done.

A test should show that the output does not change. I can call `load` and `getData` for an existing report as its addresser and again as a recipient, and compare the JSON strings with what comes back today, character for character apart from the `date` field that `load` fills from `DateTime.Now`. I also need to check the missing-id path for each method, since they return different error shapes. And I should confirm that `load` still sets `Censor = 1` on the matching `RenlaTia_File` row.